The web service code still relies on bare numbers where named values already exist. The session-transfer checks in the authentication paths compare the "UM" AccessLevel against a literal 2. An async dispatch method returns a literal 0 for success, and the native free-result call is compared against 0. Readers have to guess what these numbers mean. The wanted outcome is the same behaviour, written in terms of the existing access-level and error-code values so that intent is clear.

Two authentication paths read the session's AccessLevel with GetAttributeAsString using "EnumAsNumber=1" and parse it with Int32.TryParse. One logs under "MainService" and the other under "CoreService.AuthenticateAndCheckLicense". Both transfer authentication to the Windows logon only when the parsed number is at least 2. The intent is "Modify or higher", so I'll compare against the AccessLevel enum's Modify member cast to int. The comparison has to stay `>=`, and a failed parse still skips the transfer. The enum is int-backed and compared as a number, so I need to check that AccessLevel.Modify really equals 2. If it doesn't, this becomes a behaviour change rather than a rename.

The method that queues the async callback returns 0. That will become ErrorCode.NoError cast to int. The signature stays int because callers probably compare the result numerically. In DTResult's free path, the native iFreeResult_Unsafe return is compared to 0. I'll cast it to ErrorCode and compare with NoError, which again assumes NoError is 0. I'd rather cast at the call site than change the P/Invoke signature, because that declaration may have other users.

For tests, I want to pin down that access levels of 1 and 2 still decide transfer the same way as before. A non-numeric access level should still not transfer. The dispatch method should still return 0.